The test run has no music check. Nothing confirms that the login screen plays its login track, or that entering a map plays that map's background music from its row in the map table. That regression coverage is needed, with Newbie Village's first track as the concrete example.

The activities suite walks a staged run. Part 5 waits for the login screen's "Res v2" and checks the resource update, and part 6 checks the Lua hotfix patch. Nothing covers audio, so a broken music path would go unnoticed. Since the comment on part 5's test just says it waits for "Res v2", I'll drop "(the start)", which reads as stale once later parts pile up. I'm adding a part 7 that the Run fixture has to reach and pass. That fixture, plus whatever audio logging and map-music lookup the game side needs, still has to be wired up in the other files.

The test should pin down two log lines. One is "audio: loginmusic plays rj_enter" for the login channel. The other is "audio: Music plays bgm_village", meaning Newbie Village's first track taken from MapInfo.csv's music columns. Choosing the first track keeps the check deterministic even if a row lists several tracks. Matching on exact log text keeps the check at the seam where the audio request gets made, without needing real playback.